A Narval sometimes gets an unjam event without having been slowed by a jam first. This can happen, for example, when it spawns while a jam is already active. Its speed then doubles permanently, and these narvals run too fast. An unjam should only undo a slowdown the narval actually received.

Right now `Jammed` halves `ScreenTravelTimeFactor` and `Unjammed` doubles it, each followed by `RecomputeSpeed`. The existing comment admits this only works if the two calls always come in pairs. A narval that misses the jam event but still receives the unjam event, probably because it was spawned mid-jam, gets its factor doubled with nothing to cancel it. I want to track per instance whether this narval was actually slowed, and make `Unjammed` a no-op otherwise.

One alternative is to snapshot the original factor and restore it. But that would throw away any other change made to the factor while jammed, whereas halving and doubling composes with those changes. A boolean doesn't handle two overlapping jams: the second `Jammed` halves again, and only one unjam doubles back. It is worth checking whether jams can overlap elsewhere in the code. A test should spawn a narval during a jam, fire unjam, and assert its speed is unchanged. A normal jam/unjam pair should still restore the original speed.